The object display loop in the TELOPON form keeps its "this object's timer has finished" result in a local called `dummy`. That name suggests the value is ignored, but it decides when to advance to the next object ID. We want names that say what the values mean, with no change in behaviour.

When the scroll line is not in the Scroll state, the loop calls `DispImageChange(ref dummy)` on `dispCMChangeInfo[objDispCnt]`. It applies the background colour only when that call returns true and `GetDispSet()` and `GetTimeSet()` are also true. Afterwards, if `dummy` is true, `objDispCnt` moves on and wraps to 0 once it would reach 8. So the out value is the end-of-object signal for the timer step, not a throwaway, and calling it `dummy` hides real control flow. I rename it `objEnd` and leave everything else in place: the initial false value, the `&&` order (which means `DispImageChange` still runs every pass), and the wrap logic.

This is cleanup alongside similar renames elsewhere: in `GetTimeSet`, `endFlag` becomes `timeFlag`, and the module's `ObjectEditor` alias becomes a direct `TeloponForm` reference. Behaviour must not change, so a test only needs to confirm that the display still cycles through IDs 0 to 7 exactly as before.